When a tree node is detached, its child nodes keep listening to their underlying nodes unless those nodes were already disposed. Later events then reach tree items that are no longer in use. Every child should stop following when its parent detaches. Clearing the editor panel on node removal must also work when the event arrives off the UI thread.

Today `Dispose` calls `StopFollowing` on each `VGTreeNode` child and then calls `Detach`. The child loop further down, which probably belongs to `Detach`, is narrower: it only calls `Detach` on a child whose `node` is non-null and `IsDisposed`. So if a parent is detached any other way, a child backed by a live node keeps its subscriptions and reacts to changes after it has left the tree. I will make that loop call `StopFollowing` on every `VGTreeNode` child, whatever state its node is in. The loop in `Dispose` then adds nothing, because `Dispose` already goes through `Detach`, so I will drop it and keep one path. Children that are not `VGTreeNode` stay skipped. I still need to check that `StopFollowing` copes with a null or disposed `node`, and whether it reaches grandchildren.

Removal events can come from a worker thread. In the editor, `OnNodeRemoved` should re-post itself with `BeginInvoke` when the panel is alive and `InvokeRequired`, and otherwise go on to `SetEditor(null)` as it does now. Tests should check two things. First, detaching a parent stops every child, including those with live nodes. Second, a removal raised off the UI thread clears the editor on the UI thread without a cross-thread exception.